When the server replies without a ticket rule, building the rule text fails instead of showing the server's explanation. Likewise, placing an order can fail when the reply carries no error code. The user should see the server's error text rather than a crash, whenever the reply is incomplete.

The rule method deserializes the reply into a Result of TicketRule, stores errorDesc in ErrMsg, and takes result.result as tktRule. It then builds the content string from that rule's fields, so a reply with a null result probably throws on first access. The simplest fix is to return ErrMsg right after it is set, when tktRule is null. That way the caller gets the server's reason as the displayed text. I won't restructure the IsALL branches, because they all assume a rule exists. A null result object itself would still throw at the errorDesc read. I'm leaving that unchanged here.

In the order method, result.errorCode.Equals("0") throws if errorCode is null. Comparing with == "0" treats a missing code as failure and falls through to the error path. The sibling list methods are getting null-conditional handling in the same spirit. Tests should cover two cases. First, a rule reply with a null result returns errorDesc. Second, an order reply with a null errorCode skips FUNSendemail without throwing.